The stored UI language parameter is read under several different CommonParamType names across the projects, such as LanguageType, Culture, cultureName, LanguageFrontEnd, Loc, GuiLanguage and CurrentCulture. One consistent name is wanted, so every culture lookup plainly reads the same setting and the naming is easier to maintain.

In this settings loader, Language.Value is taken from ResourceHelper.GetParameter(CommonParamType.LanguageType) rather than from the element's Language attribute. The comment says so, and that behaviour stays as it is. The problem is that the same parameter is looked up through many different enum member names across the solution, which obscures whether they are all the same setting. The enum is being consolidated and LanguageType goes away, so this line has to use the unified name, Language. Otherwise it no longer compiles.

I keep the lookup itself and only change the name. I'm not switching to the attribute, because the documented rule that the stored parameter wins on load must still hold. Other call sites change the same way, and the SetParameters flag combination in the options code is renamed too (License, ProfilesDir, Profile, HelpFile, Database). I still need to check the CommonParamType definition and any remaining references in files I haven't touched. A test should confirm that loading picks up the stored language and ignores the saved attribute.